The printed header of the triple chart ("potrojny") is wrong. It names only the first two people and then prints the birthplace held in mt as if it were a shared place. It should name all three people, as the three-person contact chart already does. It should print no common place, because the three births were in different places.

The header code for multi-person charts prints osobaA, " & ", osobaB and then the third person only when horoskop is "kontaktTrzy". After a blank line it always prints mt. For "potrojny" this leaves out person C. For this chart mt is actually C's birthplace, so printing it under the names suggests a place common to all three, which is misleading. I'll widen the kontaktTrzy condition to also cover "potrojny". The same third-name branch then applies, using osobaC1 when it is not blank and otherwise its other form. I'll skip the mt line only for "potrojny". The kontakt charts keep their place line, because a single place is meaningful for them.

The blank hprint line stays for every chart type, so the layout spacing does not change. The other chart families in the Else branch are unaffected. A test should build a triple chart and check two things: the header contains three names, and C's birthplace (mt) does not appear under them. It should also confirm that a kontaktTrzy chart still prints mt.